When I draw cables from one host to several others with the cable tool on the canvas, the ports that get created on that host have names built from a "22" default. That is not how interface names look on the switches we design for. A host with three cables should get three separate ports named 0/1, 0/2 and 0/3. Each new cable should add the next port rather than reuse an existing one. Plans drawn by hand then start with believable interface names and need less manual renaming.

The default port text is a single constant, DefaultPort, in the common settings class next to STACK and DefinedFile, and it is currently "22". The port naming for a newly drawn cable probably builds on this default, perhaps by appending a running number. If so, the first cables on a host come out as something like "221" rather than a slot/port style name. I need to confirm how the value is combined before I rely on that. The names we want are "0/1", "0/2", "0/3", so the default should become "0/", with the number supplying the rest.

I could rewrite the naming code wherever a cable creates its ports. But the constant appears to be the single source the naming reads from, so changing its value is the smallest fix and keeps every caller consistent. Before I commit to this, I still need to search for other uses of DefaultPort, and for anything that compares against the literal "22" or parses a number out of a port name. A caller that treated the value as a plain number, or as something else that happened to be "22", would behave differently once it holds "0/".

The behaviour only shows up through real interaction, so I want a test that drives the UI rather than calling the naming code directly. The test opens the app and pumps messages for a while first, because the canvas ignores the mouse until the tab change settles. It adds four L3SW hosts A to D in a row to HostDL and calls DrawCanvas on FC. Then, for each of B, C and D, it picks the cable tool from the first entry of MenuLines on PictMenu. Next it sends move, down and up on PictMain at an empty spot, then at host A, then at the peer, with host points offset by the scroll bar values. Small helpers for pumping, raising mouse events and locating a host keep this readable.

The assertions should pin down two things. First, PortDL holds exactly three ports whose source host is A, so each cable adds a new port instead of reusing one. Second, host A's NotNullPorts, sorted, are exactly "0/1", "0/2" and "0/3", which checks both the new prefix and that the numbering counts up from 1 without gaps.